Saving the "obrada" (operation) form to PostgreSQL is fragile because the bound fields carry no explicit database types. Parameter types are left to be worked out from whatever value a control holds, so names, prices, flags and lookup IDs may not reach the database in the form the save functions expect. On the product form, the currency field even goes out as a timestamp. Each bound field should be sent with the PostgreSQL type that matches its column: flags as booleans, money as numeric, text as varchar and lookup references as integers. Saves should then behave predictably, consistently across the edit forms.

On this form every data-bound control declares only where its value comes from and where it goes. There is a read object, such as "aktivan_row", "cijena_sata_obr" or "naziv_obr", and a write object, such as "aktivna", "cijena" or "naziv". Nothing says what PostgreSQL type the outgoing parameter should have. The checkbox cbAktivna, the radio button rbVan, the two money boxes tbCijena and tbMinimalnaCijena, the lookup box tbJM, and the plain text boxes tbNaziv and tbNazivStvarni handled through dbExtender are all typeless. The save path therefore has to infer a type from the runtime value. For text-backed controls that is probably a string every time. That can break matching against the save function's signature, or force implicit casts I don't want to rely on.

I want every bound control to state its type next to its read and write mapping. The booleans get Boolean and the money fields get Numeric, because a money value should not travel as text or a float. The plain text boxes get Varchar through the extender's per-control setter, the same way their read and write objects are already set. tbJM is the special case. It reads "id_jm" and writes "jm", so it shows a unit of measure but stores a reference. The type that matters there is the write type, so I set Integer as its write type rather than a general type. That matches the existing pattern in the product form, where tbValuta already uses a write type. That one is wrong, though: it says Timestamp for a currency reference. I'm correcting it to Integer in the same pass.

I could teach the save code to guess better, for example by treating anything that looks numeric as a number. I'd rather not. A guess cannot tell a money value from an ID, and it cannot tell an empty name from a null. Declaring the type per control keeps the decision where the column mapping already lives. The form then tells the reader exactly what is sent.

While I'm in this initialization code, I'm also dropping the ErrorProvider wiring on the tab page tpObrOP: its SetError, SetIconAlignment and SetIconPadding calls. The tab page is a container, not an input. Nothing validates it, and an error icon anchored to it serves no purpose. The same cleanup applies to the tab pages and panels on the other edit forms. The matching resource entries, such as "tpObrOP.Error", probably become unused. The resx files still need a look so that nothing reads a key that is gone and no orphaned keys are left behind.

Edge cases need checking. An empty money box must become a numeric null or a rejected value, not an empty string cast to numeric; ValidateCijenu already guards tbCijena, but tbMinimalnaCijena has no validator attached here. An empty tbJM must yield a null integer rather than a failed parse. Only rbVan of its radio group is bound, so its Boolean value must stay correct when the other option is selected. I should also confirm that the declared types match the actual parameters of the write functions. Where a column is text rather than varchar, Varchar is still probably fine, but that is worth verifying.

The same change goes across the other edit forms (departments, products and the form with the serializeDatabaseObject list) so that the behaviour is uniform. A test should save a record through this form with each field populated and again with the optional ones empty. It should then assert that the parameters arrive with Boolean, Numeric, Varchar and Integer types. It should also pin down that the product form's currency now goes out as an integer rather than a timestamp.